The database helper methods that insert the app version, create the tables, insert rows, delete rows and update servers never release their SQLite connections or commands. Each call leaves a connection and a command for the garbage collector to clean up eventually. Over a long session this can hold native handles and probably keeps the database file locked, so later operations, deleting the file or running tests that reopen the database may fail or behave unpredictably. Every one of these methods should release its connection and command as soon as it finishes, whether it succeeds or throws.

Right now `InsertAppVersion`, `CreateTables`, `InsertIntoTable`, `DeleteFromTable` and `UpdateServer` all follow the same pattern. They get a fresh `SqliteConnection` from `GetConnection()`, build a `SqliteCommand` on it, add parameters if there are any, call `ExecuteNonQuery()` and return. Nothing disposes either object. `GetConnection()` probably hands back an already opened connection, since the callers run commands on it straight away. So every write leaves an open connection behind until a finalizer runs. If `ExecuteNonQuery()` throws, for example on a constraint violation or bad SQL, the same leak happens on the error path.

The cause is that nothing owns these objects' lifetimes. Each method creates a connection for one statement, so it should also end that connection. I want a `using` scope around both the connection and the command in every method. The command is nested inside the connection's scope, so it is disposed first and the connection after it. That order is right. Disposal runs on both the normal and the exception path, which covers the throwing case without any try/finally. I use the block form of `using`, not the declaration form. It makes the scope explicit and doesn't depend on the project's C# language version, which I haven't confirmed. In `CreateTables` the command is built with an object initializer holding a long DDL string. The initializer can sit inside the `using` header unchanged, and the block then contains only `ExecuteNonQuery()`.

The code suggests another option: keep one long-lived connection in a static field and reuse it. I'm not doing that. The class is built around a new connection per call through `GetConnection()`, and a shared connection raises threading and lifetime questions of its own. Short-lived, disposed connections fit the current design and keep this change about resource release only. Parameter handling stays as it is. That means the `kv.Value ?? DBNull.Value` conversion, the order in which `@id` is added in `UpdateServer`, and the existing comments, which move into the new blocks. Any change to how those statements are built is a separate matter.

Other code that calls `GetConnection()` still needs a look, especially anything that reads through a `SqliteDataReader`. It probably has the same leak, and a reader also has to be disposed before its connection. Those callers should get the same treatment so the file is released consistently. I should also check whether the SQLite provider pools connections. If it does, disposing returns the connection to a pool rather than closing the file, and tests that delete the database file may need to clear the pool.

A test should pin down that after each public operation (insert, delete, update) the connection is no longer left open. A practical check is that the database file can be deleted or exclusively reopened right after the call, with pooling taken into account. A second case should make `ExecuteNonQuery()` fail, for example by inserting into a missing table. It should then show that the method throws and that a following operation on the same file still succeeds. Finally, a loop of many inserts should finish without running out of handles.